The blinking warning header is toggled directly from a background thread, even though the label belongs to the form's UI thread. This is a cross-thread control access that can throw or misbehave. The blinking should keep its timing and update the label safely.

LabelBlinker runs on its own thread and loops until stopBlinking is set. It sets labelWarningHeader.Visible to false, sleeps 200 ms, then sets it to true and waits for the "shown" part of the cycle. Both assignments touch a WinForms control from a thread that does not own it. That can raise a cross-thread InvalidOperationException under the debugger, or corrupt state in general. The fix is to marshal each visibility change onto the form's thread.

I use BeginInvoke rather than Invoke so the blinker never blocks waiting on the UI thread. Invoke could deadlock if the UI thread is itself waiting for the blinker to stop, and the timing rests on the Sleep calls anyway. BeginInvoke needs a window handle, so I guard each call with IsHandleCreated and skip the change until the form's window exists. A handle destroyed between the check and the call could still throw, so I'll probably look at how shutdown sets stopBlinking. A test should confirm the header blinks with no cross-thread exception and that stopping still ends the loop.